The NEURA simulation code generator no longer compiles against the core library. The core enums were renamed: the CP motion-group command type and the float and integer variable types now have new member names. The generator should build again and keep emitting `move_composite` blocks and numeric literals exactly as it does now.

The generator switches on `command.Type` and handles `CommandType.CP` by casting to `CPMotionGroup` and emitting a `move_composite`. The variable-literal helper maps `VariableType.Num` and `VariableType.Int` to invariant-culture strings, `Bool` to "True"/"False", and everything else to a quoted string. In core those members are now `CommandType.CPGroup`, `VariableType.Float` and `VariableType.Integer`. The other drivers are being moved to the same names. This is only a rename, so I change the case labels and leave the bodies alone. A pattern match on the runtime type is possible, but it would make this generator differ from the others, which all switch on `Type`.

One risk with the literal switch: if I get a name wrong and it still compiles, floats or integers drop into the default arm and come out quoted. There may be other `Num`/`Int`/`CP` references elsewhere in this file, which still need a look. Tests should check that a float gives an unquoted invariant-culture number, that an integer gives its plain digits, and that a CP group still produces `move_composite`.